The desktop shell has no way to choose which company (empresa) the user is working on. Nobody is signed in when the shell opens, so there is no current user for the screens to read a selected company from. Company-scoped screens therefore have nothing to filter or save against. The shell should list the companies and let the user pick one, and every screen should then see that choice through the signed-in user. At startup, the seeded administrator should be signed in without a password until the real sign-in exists.

ShellViewModel currently takes only IMenuProvider and IAuthorizationManager. On initialize it loads the menu options and enables them by permission. It holds no company list and no notion of a selected company. The bootstrapper's OnStartup readies the database and then displays the shell without signing anyone in. The real gap is therefore upstream: there is no current user whose SelectedEmpresa the screens could read. The bootstrapper now signs in the seeded administrator before showing the shell, and the provider becomes partial so that helper can sit in its own file.

In the shell, I inject IEmpresaService and IRalrolioAuthenticationProvider. I fill an Empresas list from GetAllEmpresas in OnInitialize and expose it with change notification. I could give the view model its own selected-company field, but then the screens would need a second source of truth or would have to reach into the shell. Instead, SelectedEmpresa reads through to authenticationProvider.GetCurrentUser()?.SelectedEmpresa and writes through SetCurrentUserSelectedEmpresa, so the user principal stays the single place screens look. The null-conditional matters: if the seed wrote no administrator, sign-in returns null, no principal is set, and the getter must yield null rather than throw. Whether the setter tolerates a missing user depends on SetCurrentUserSelectedEmpresa in the base provider, which I still need to check.

One wrinkle is that Empresas lists every company, not only the ones the user's permissions open. For the administrator that is probably all of them, but it is worth a look once real sign-in arrives. The DI registrations for IEmpresaService and the provider interface also need confirming. A test should construct ShellViewModel with fakes and pin down three things: OnInitialize populates Empresas from the service, setting SelectedEmpresa calls the provider's setter and raises PropertyChanged, and the getter returns null when there is no current user.